The XML export test only proves that placeholders get replaced in a tiny template the test writes itself. The HL7 template that actually ships with the application is never loaded. So a broken placeholder, an unescaped value, a wrong date format or a missing readings block in the real template would go unnoticed.

I want the test to export a study through the writer's normal setup, using the shipped template. It should then check that the result is well-formed XML with the expected patient data and reading sets, and that no placeholders are left unfilled.

Right now the test creates `_dir` and writes an HL7Template.xml holding `%@%{PatientID}` and `%@%[PatientLastName]`. It builds an `XMLFileWriter` by hand with `TemplateAt` and the file, directory and path wrappers, and compares the output to an exact string. That tells me replacement works for two tags. It tells me nothing about the template users get, its readings sections, or whether values are escaped.

I'll get the writer from its default construction so it picks up the shipped template. I'll set the last name to "Doe & Sons" and load the output with `XDocument.Load`. If the ampersand is written raw, loading fails. Parsing is sturdier than comparing strings, because whitespace and attribute order in the real template don't matter. The checks cover:
- the patient `id` attribute and `lastName` element;
- the `readings` set named "all", with a count of 4, sys values 140, 150, 120 and 125, and a first date of "2024/03/01";
- the "edited" set numbered 1, 2 and 4;
- no `%@%` left in the raw text.

These figures rely on what the `Study()` fixture holds, so I should confirm them against it.

The missing-template half stays. It still uses a `TemplateAt` pointing at `template + ".gone"`, so the `template` path is still needed. Since nothing needs to be written into `_dir` beforehand, I'll drop the directory creation. The writer probably creates the output folder itself, as it already had to for the "xml" subfolder.